The wide-view slider and the close-up loupe sit in the main camera's world, but they overlap the building and its facade strip. The exterior camera draws over them and takes their touches first. They should render on top and respond to touch again.

Right now the setup code only wires things up. It assigns TargetCamera, finds the CloseUpLoop child under the camera, and hands over the WideviewControls slider. Nothing decides which camera renders those objects or which one receives their touches. Because they lie over the building, the exterior camera draws on top of them and consumes the input.

My plan is to give the controls their own overlay camera, the same size as the main camera. I'll build it with SkyscraperLayers.OverlayCamera using the "View Controls" layer, at depth 0.9. A TBCameraLayer2D limited to that layer lets it pick up touches, and CONTENT_CopyOrthographicSize keeps it in step with the main camera's zoom. Then I'll move the slider and the loupe onto that layer recursively.

I'm choosing a dedicated layer over rearranging the existing cameras because it leaves the exterior camera's behaviour alone. The "View Controls" layer has to exist in the project settings, or NameToLayer returns -1, so I need to check that. I also need to confirm that 0.9 actually sits above the exterior camera, and that the main camera's mask doesn't draw these objects a second time.